The VoIP Fax Server settings in the setup program cover only the PortaFax on/off switch and its configuration. Any other setting in the Port Server file's DOTFAX_NET_SERVER section is probably not kept through load, XML edit and save. The whole set of fax communicator settings should survive that round trip unchanged.

PORT_SERV holds its server config as a DOTFAX_NET_SERVER_CONFIG. LoadDotFaxNetServerConfig fills it once, at load time, from the DOTFAX_NET_SERVER node, and edits reach the XML only after UpdateDotFaxNetServerNode runs. The setup form parses the edited XML into a fresh object with FB_XML_DESERIALIZER, but then copies back only use_porta_fax and porta_fax_config. Any other field is dropped. I could keep adding fields to the wrapper and copying each one by hand. Instead I will hold DOTFAX_COMMUNICATOR_SETTINGS directly, so the section maps onto the full settings type.

The type changes in PORT_SERV's field and loader, in SetupDialog's field, and in serialize_DOTFAX_NET_SERVER_CONFIG's parameter. The form copies every public field with reflection, so settings added later do not need their own line. GetFields also returns public static fields, so I need to check the type has no const or readonly static field that SetValue would reject. A test should drive the tabs against the 006 config, edit the server XML and save it. It should then read the section back and check that every setting, not just the PortaFax pair, is intact.